Several comments in the preset list code point to other parts of the same file by line number: "Line 181", "line 151", "line 215" and "Line 49". Those numbers have drifted as the file changed, so they now send a reader to the wrong place or to nothing. This makes it harder to follow how a record is built, split and renumbered. The comments should name the code they mean by what it does, so they stay correct as lines move. No behaviour should change.

The code packs each preset item into one whitespace-separated record. The memo gets a "_" prefix and has its ASCII and full-width spaces replaced with double quotes, so it stays a single token. Later a chain of Regex.Replace calls using the pattern (^\S*)(\s*) peels tokens off the front one at a time. The checked flag, five title tokens, the group and so on are recovered through divi.Match. During renumbering, the title is rebuilt with three-digit padding into Num_Item, for example "005" or "042". The comments explaining these links cite exact line numbers. The cited numbers probably no longer match anything useful. The comment in the renumbering code says "Line 49" strips leading digits, and it sits near line 251. "Line 181" is cited from the record builder even though the parsing loop begins near line 198.

So the cause is simply hard-coded line references that go stale whenever code is added above them. One fix is to update each number to the correct current line. That only resets the same trap, since the next edit breaks them again. A better approach is to describe the target by its role: "the write-back loop", "the field order built above", "when the caption is rewritten", "the record builder". Those phrases stay accurate as long as the structure stays, and a reader can find them by scanning or searching. I also fold the two-line "built at line 151" remark into one line. That changes the file's line count by one, which is itself a reminder of why numeric references are fragile.

I need to make sure each descriptive phrase names the right thing. The memo comment's counterpart is the code that removes the "_" prefix and turns quotes back into spaces. Where exactly that happens still needs a look, but it is probably in the loop that writes values back. The "record builder" is the block that stores the title after stripping its leading digits, which is why renumbering does not duplicate the old number. I also check the rest of the file for other "line N" references, so none are left behind.

Only comments change, so the executable lines stay exactly as they are. No test is needed beyond confirming the project builds and that saving, loading and reordering a preset still behave as before.